When the in-game canvas is loaded into a scene with no object named Player, its per-frame update still tries to read the player's held weapon. That throws an error every frame. The HUD should do nothing quietly when there is no player, so scenes or tests without one stay free of errors.

In Start, the canvas looks up the object named "Player" and returns early if it is missing. So `player` is never assigned, the crosshair stays hidden and the bar's start width is never recorded. Update, though, goes straight to `player.heldWeapon` for the reload text. With no player, every frame dereferences a missing reference and logs an error. Start already treats a missing player as a valid state, so Update should honour that same state rather than crash.

The simplest fix is to bail out at the top of Update when `player` is unset. Guarding each individual use would be scattered and easy to miss as the HUD grows. I'll also extend the comment in Start so it mentions that Update does nothing in this case. A test should build only the canvas, run one frame, and check that nothing is written to the error output.